Several exam features misbehave. Opening "edit questions" from the paper list does not show each question's score in that paper, so saving the edit loses the scores or drops the other questions. Random paper generation cannot be checked against a real knowledge point and per-question scores. Students see exam plans that were assigned to someone else, and a plan assigned to them alone does not appear. Plans with more than one paper are missing from the APP exam plan list. Scores should survive editing, and each student should see exactly the plans assigned to them, in every list.

The current test for editing a paper's questions posts one single-choice question with a hard-coded score of 100, then asserts that the true/false question is no longer in the paper. That expectation records the bug. A paper built with scores 60 and 40 loses one question and has its scores rewritten as soon as someone edits it. The edit page gets its questions through the DAL, which loads each question's `PRINOVIO_Questions` but never carries that paper's `ExamDetail_Fen` onto it. The page therefore cannot restore the score into its `queObj(...)` calls. I am copying `ExamDetail_Fen` onto the loaded question so the page emits it. The test must then fetch `EditQuestionByExam.aspx` from the link on `ExaminationPaper_List.aspx`, parse both restored questions, and check the scores are 60 and 40. It resubmits them unchanged except for the edited title and answer. Afterwards `Question_List.aspx` must show the edited question at 60 and still list the true/false one.

The random paper test currently sends a rule with a made-up type id "t1" and proportion 0, so it only proves that a paper is created. I want it to go through a real knowledge point. That means creating a course category, reading its id from the `RandomMakeQues.aspx` tree, and attaching both papers to it through `GETSETExamType.ashx`. With two questions and a total of 100, starting the generated paper as an exam should show two single-choice questions at 50 points each. The "随机组卷规则有误" check for a count of 0 stays as it is.

The larger problem is plan visibility. `MyExamPlan_List` and the Mall `MyExamList` both sort plan assignees by `ExamPlanUsers_ClassName`, but the category label ("所属部门", "用户工作组", "所属角色") probably lives in `ExamPlanUsers_UserClass`. The matching also splits the user's ids on '|' without dropping empty entries. A trailing separator yields an empty string, and `Contains("")` is always true, which is probably why a plan given only to the admin leaks to everyone. I am switching the comparisons to `ExamPlanUsers_UserClass` and using `StringSplitOptions.RemoveEmptyEntries`. I am also adding a branch for the class "用户" whose `ExamPlanUsers_ClassId` equals the logged-in user, since neither list handles direct assignment to one person today.

In `MyExamPlan_List` the loop over plans removes plans that do not match, so I iterate over `list.ToList()` rather than the list being modified. Fixing only one of the two pages would leave the student seeing different results depending on the entry point, so the test checks both pages.

The APP query joins the plan subquery to the exam with `TEMP.ExamPlan_ExamId = EXAM.Examination_EpId`. When a plan has two papers, `ExamPlan_ExamId` holds both ids, the equality never matches, and the plan disappears. I am changing the join to `CHARINDEX(EXAM.Examination_EpId, TEMP.ExamPlan_ExamId) > 0` rather than splitting the stored string. This is a small fix and the ids are GUIDs, so substring collisions are not a realistic concern. A plan with two papers may now join once per paper, and whether `task.ashx` shows it twice still needs a look.

For the student test, I create a member, log in through `userlogin.ashx` to get the UserId, add a second paper, and create a plan assigned only to that user with both papers. On both list pages the student must see the "学员计划" plan and must not see the admin's "计划". `task.ashx?action=examplan` must include the plan name for that user id. Together these checks cover the user-class branch, the empty-entry leak and the multi-paper join.